The printed entity details page is still in English for every user. The page title ("Details") and every row label ("Type", "Kind", "Email", "Address", "Company", "Status", "Percent complete", "Website", "Created", "Modified") are fixed English strings. The dialogs around this feature are being moved onto the client's language table, so a user running another language gets a translated preview window but an English printout. The page that print details produces should take its title and row labels from the language table, so the printout matches the user's language like the rest of the client.

The print worker builds a small HTML page from a list of entities. It returns an empty string when the list is null or empty and skips null entries. For each entity it writes the name as a heading and then a table of rows. Each row is written only when its value is not null or whitespace. ContactItem adds an address row, CompanyItem adds a company row, ProjectItem adds status and percent complete, and EntityItem adds website. The title text and every label passed to AppendRow are English literals, and AppendRow HTML-encodes them directly. This is the one piece of the print feature that still shows English regardless of the user's language.

The fix is to look these strings up through LanguageService.GetString. The other dialogs already do this, for example the print preview form's title and buttons and the merge and edit forms. I will make AppendRow take a key rather than display text and resolve it inside the method. That keeps the call sites short and means no label can skip the lookup. I will rename the parameter to labelKey and update the doc comment so nobody passes literal text by mistake. Resolving at each call site would also work, but it repeats the lookup ten times and invites inconsistency. The title is resolved inline under the "Details" key.

The keys use a "Print." prefix: Print.Type, Print.Kind, Print.Email, Print.Address, Print.Company, Print.Status, Print.Percent.Complete, Print.Website, Print.Created, Print.Modified. Bare words such as "Status" or "Created" probably collide with entries used in other contexts; Created.0 already exists as a format string in the merge list. All of these keys, plus "Details", need entries in the language table for every shipped language. That table change happens elsewhere and still needs checking. I don't yet know how GetString behaves on a missing key, whether it returns the key, an empty string or throws, and I should confirm before relying on it. Translated text can contain characters like & or <, so it must stay HTML-encoded. That is why the Encode call now wraps the lookup.

Values are unaffected. Dates still go through FormatDate, and percent still uses CultureInfo.CurrentCulture with the " %" suffix. The skip-on-empty-value rule stays keyed on the value, not the label. The preview form runs the HTML through HtmlUtils.GetInnerText, so the translated labels show up there too.

A test should set a known language, or stub the language table, and check three things. The title and each label come out translated, values are unchanged, and rows with blank values are still omitted. A label containing markup characters must be encoded. A null or empty entity list must still produce an empty string.